The integer-32 list cell can be filled with `put` but offers no `item` query, so code holding it through its interface cannot read the stored value. `item` should return what was last put. Tools that look up the cell's fields by name should still find a field called "item".

Today the implementation class CELL_INTEGER_32 stores the value in a public field named `item`, and `put` assigns it. It declares no `item` routine, so the value can only be reached through the concrete class, not through list.CELL_INTEGER_32. C# does not allow a field and a method with the same name in one class. So I rename the field to `item_value` and add a virtual `item()` that returns it, with `put` now writing `item_value`.

A property would avoid the rename, but the class exposes `put` as a plain method, so a method is the consistent choice. Renaming the field changes what .NET reflection reports. I mark it with TORDADOR_NAME_ATTRIBUTE("item") so the outward name stays "item". I still need to check that the new DOTNET_REFLECTOR, which numbers fields by reflection, honours that attribute. Any code that reads `.item` directly on the implementation class must move to `item()` or `item_value`.

A test should put a value and read it back through `item()`. It should also check that reflection gives the same field count and the name "item".